Pressing F12 with no point selected for editing throws a null reference error instead of doing nothing. Also, whenever the mesh's transform is moved away from the origin, the ground-distance test and the F12 preset weights come out wrong, because vertex positions are not placed correctly in world space. Both should behave correctly wherever the object sits.

In the F12 handler, `pointToEdit.rig_method` is read before anything checks that `pointToEdit` is set, so pressing the key with nothing selected throws. Adding a null check to the existing early return is the natural fix: the handler already bails out when `rig_method` is `Rigging.None`, and having no point at all should be treated the same way.

The bigger problem is how vertices get into world space. In both the F12 preset-weight loop and the later per-vertex ground test, `transform.localToWorldMatrix * verPoint` multiplies a Matrix4x4 by a Vector3. That Vector3 is converted to a Vector4 with w = 0, so the product is a direction: rotation and scale apply, but translation is dropped. As a result `verDist`, measured against `grndOrigin` along `grndNormal`, is only right when the object sits at the world origin. `MultiplyPoint` treats the input as a position and includes translation. `MultiplyPoint3x4` would also work for an affine transform, but `MultiplyPoint` is the safe general choice. A test should place the object at a non-zero position and check that the weights from `verDist / tall`, and the `verDist < 0` check, match a manual world-space calculation.